The boss windows can't be reached in the built scene. The HUD has no working daily-boss button. The daily, weekly and activity boss windows are not connected to their controls: no tabs between them, no close button, no enter buttons, no CP (challenge point) buttons and no boss list. The weekly boss prefabs are never loaded into the level, so a weekly challenge has nothing to fight. I want the HUD button to open the daily boss window, with tabs to switch between all three windows and a way to close them. The weekly and activity panels should show their six bosses, and the enter and CP buttons should work, so the boss features can be played and tested end to end.

The scene setup builds the HUD and hero skills by finding children by name, attaching components and filling the fields on `UI_Control` and `PxTapGameControl`. It stops after the hero skill buttons. Nothing fills `game.m_DailyBossUI`'s trophy buttons or its `BossBtn`. Nothing sets `ui.m_EnterDailyBut`, `m_EnterWeekBut`, `m_EnterActivityBut` or `m_DailyBossBtn`. The week and activity panels keep empty `m_Panel`, CP buttons, scroll view and row arrays. `m_LevelBakemono.m_WeekBoss` is never set either, and the weekly entry path now loads the level through the activity boss flow, so it needs those bosses. I'll add a `Bosses` step at the end of the existing setup so the boss windows are wired up alongside the rest of the HUD.

For the daily window, I fill `daily.buttons` with seven `TrophyBossButt` children named `buttons[i]`. `TrophyBossButt` now writes to its own `m_RewardTxt` and `m_StateTxt`. Those labels still need to exist under each button, so the prefab hierarchy needs a look. `BossBtn` is the same object as `ui.m_EnterDailyBut`, so I assign both in one expression. For the weekly bosses I load `WeekBoss/WB001` through `WB006` from Resources. On each one I set `m_FixedPos` to (0, 100, 0) and `m_isBoss`, so they spawn like the other bosses. A missing resource will throw at setup, which is better than a null boss later.

The week and activity panels are different types but have the same field names: `m_Panel`, `m_UseCP1Btn`, `m_UseCP3Btn`, `m_UseCP5Btn`, `m_BossScrollView`, plus a six-row array named `m_WBBossDate` or `m_ABBossDate`. I could write two near-identical blocks. Instead I'll use one `BossPanel` helper that sets these by reflection on `panel.GetType()`. It takes the row field name as a parameter, which is also the child name prefix for the rows. The helper returns the content object, so the enter button can be found under it.

The row arrays are the awkward part. Each element's type comes from the array field. For every public field that is a `Component`, I add that component to the child of the same name and assign it. I read each element with `GetValue`, set its fields and store it back with `SetValue`. That works because the row type is probably a value type, so `GetValue` returns a boxed default that I can fill. If it were a class, the element would be null and this would throw, so the row type should be confirmed. The scroll view child carries a `UIPanel`, and I add a `UIScrollView` to it so the list can scroll.

Navigation goes through `UIEventListener` and `OpenPanelButton.Open`. The three windows are the parents of the task and panel objects. Every window gets the three tab children, `DailyTab`, `WeekTab` and `ActivityTab`, and each tab opens the matching window. `Close` calls `Open(null)`. The HUD's `m_DailyBossBtn` opens the daily window. Inside the loop I copy `windows[i]` into a local so each click handler captures its own window, not the loop index.

Tests should drive all of this through the hierarchy paths. Clicking the HUD button and a tab should open the right window. The daily trophy labels should show the reward and progress, and switch to the collect and collected states. A trophy should pay out only once. The weekly panel should list six bosses with HP values and show the CP readout. Pressing a CP button with too few points should be refused, and the weekly bosses should load when entered.